When an overtime goal is placed, the code should pick only from the scoring team's chances in that half that are not already goals. Today that filter is written out by hand at the call site, while the shared overtime chance lookup returns every chance in the half. Other states filter the lookup's result separately. As a result, the "no chances in overtime" error only fires when the half has no chances at all, not when this team has no open ones. I want one lookup that gives the team's open chances, and an error log that means what it says.

Right now the goal placement branch loops over `_owner.OvertimeMatchActions[overtimeCacheHalf]` and collects every `GoalChanceRecord` where `Team.IsHomeTeam == (isHomeTeam == 0)` and `ResultIsGoal` is false. It then picks one with `Random.Range`. Next to it, `GetOvertimeChanceIndices(whichMatchHalf)` checks only the record type and logs an error when nothing matches. So the check that guards the empty case looks at a wider set than the one the caller actually indexes. If a half has chances but none are open for this team, nothing is logged. `Random.Range(0, 0)` then gives 0, and indexing the empty list throws with no hint of why. The comment on the helper also says the caller "indexes the filtered list", which fits neither path well.

I'll move the team and not-yet-goal conditions into `GetOvertimeChanceIndices` by adding an `isHomeTeam` parameter. It keeps the same convention as the rest of the class, where 0 means home. The goal branch then takes indices from it and casts the chosen action to `GoalChanceRecord`. That cast holds because the helper only admits that type. The other states that call their own copies of this helper, and of `GetOvertimeFoulIndices`, need the same signature change. Their `FindAll`/`Where` filtering after the call should go away, so every selection point shares one definition of "free". I'll also reword the comment so it says the empty case logs and then the indexing throws. Whether the caller should guard against that case is a separate question that probably deserves a look.

A test should fill an overtime half with chances for both teams, some already marked as goals. It should check that repeated placements only ever mark an open chance of the requested team. It should also check that a half where this team has no open chance produces the error log.